The updater's control manager exposes a public flag, m_UpdateFilesFinised, that signals when update files are ready. It is misspelled, and the misspelling has spread to the launcher window and the tests that read or set it. Nearby code has similar typos in private names, plus an awkward declare-then-assign pattern in the IP lookup. The flag should be spelled correctly everywhere so the code reads cleanly and new code does not copy the typo. Behaviour must not change.

ControlMgr sets the public field m_UpdateFilesFinised in four places. The constructor resets it to false. The non-threaded branch sets it to true alongside CheckResult.Pass. The update routine sets it to true when VerCheck passes, and again when StartDownloadAllFiles succeeds, just before check.ini is written. The launcher window polls it to re-enable StartBtn. The tests assign it directly. Since it is a public field, I need to rename it in ControlMgr and at every reference together, or the build breaks.

I'm renaming the field itself rather than wrapping it in a correctly spelled property that forwards to the old one. A forwarding alias would keep the misspelling alive, and every consumer I need to touch is inside this project. It's also worth a search for reflection or string-based access to the old name, though that seems unlikely. In the file-download manager I'll fix m_TotalRcvBytess and the local NowStarType in the same pass, since they are private and the rename is mechanical. In the IP lookup, the WebResult is declared with default(WebResult) and then immediately reassigned. I'll collapse that into a single initialised declaration. The try block still catches anything thrown by Get, so nothing changes there.

No logic changes, so no new behaviour needs testing. The existing tests should keep passing under the new name. One test resets the flag to false and waits for the start button to become enabled. Another sets it to true before pressing start. Those tests confirm that the window still reacts to the renamed flag. A clean compile confirms that no reference was missed.